The TitlePreview COM wrapper is missing the interface that TitlePreviewClass already claims to implement, so the code does not compile. The class also never declares the OnMessage event that its events interface requires. Callers need to be able to create a TitlePreview and subscribe to its OnMessage notifications, the same way they can for the other CyviRia COM objects.

Today TitlePreviewClass lists TitlePreview among its implemented interfaces, but no such interface is declared here. The class also implements _ITitlePreviewEvents_Event without declaring OnMessage. Its members are extern InternalCall methods such as GetCurrentFrameBitmapStruct. Title, BurnMgr, mfMenu and Project are in the same state, so I'll handle them all together.

The fix follows the usual interop pattern. I declare a TitlePreview interface marked ComImport and CoClass(typeof(TitlePreviewClass)). It gets the same Guid as the class, EC2012C8-06A9-489B-84E6-28254688492A, and derives from ITitlePreview, _ITitlePreviewEvents_Event and ISimulation, so `new TitlePreview()` creates the coclass. I also add a virtual extern OnMessage event to the class.

Because ComSourceInterfaces points at CyviRia._ITitlePreviewEvents, the runtime probably routes add and remove through the shared connection-point provider. That means a matching _ITitlePreviewEvents_EventProvider and sink helper must exist, and the helper needs m_OnMessageDelegate and m_dwCookie fields. I still need to confirm those are there.

A test should check two things. First, adding a handler advises exactly one sink. Second, removing that same handler unadvises it, while removing an unknown handler does nothing.